The adapter host runs only the measurement task. A diagnostic task now needs to run alongside it, with its own settings and an alarm cache it relies on. Without these, the diagnostic work never starts, and the service cannot report or track alarms.

Right now the DependencyFactory registers the detectors cache config, the MeasurementTask service, the Traffic Sensor client and the detectors cache. Nothing in the container knows about a diagnostic task. So the host built from the factory starts only one hosted service. The new TaskDiagnostic needs its config type and an alarm cache, so I register all three in the same way as the existing pieces. The config goes next to the other RegisterConfig call, ahead of the services. That follows the existing comment about configs being available when the container builds dependent types. The alarm cache is a plain RegisterType, like the detectors cache.

I could also start the diagnostic task by hand from the program entry point. Registering it as a service through the factory keeps one path for hosting, and that is probably what RegisterService does for MeasurementTask. I still need to check that the appsettings carry a section for the diagnostic config. A test should build the host through ServiceProgram.BuildHost with DependencyFactory.Instance. It should then assert that the IHostedService set contains both MeasurementTask and TaskDiagnostic.